Converting a token to its Windows form breaks in two cases. A token that starts with a footnote marker, such as "{ab}" in notes, comes back with a stray '*' and a lost or overwritten character. A backslash code followed by a dash, such as "\--", has its code eaten by the long-dash rule. Both cases should convert cleanly, keeping every original character.

ConvertToWindowsToken saves Token[1], masks it with '*' so that no replacement rule can touch it, runs the replacements, and then writes the saved character back into Token[1]. That assumes nothing before position 1 changes length. The footnote rule for notes breaks this: a "{" at position 0 becomes a longer marker, so the mask moves one place right. Writing back to Token[1] then overwrites the wrong character and leaves the '*' in the text. The mask itself still marks the right spot, so rather than work out how far each rule shifts things, I restore the character wherever the first '*' from position 1 on now stands, using Common.Pos. The growth is in position 0 only, so the mask is still the first '*' at or after position 1. I also update the comment so it says that the mask can move.

The second fault is in the order of the rules. The comment says backslash codes are replaced before dashes so that "\-" never counts as a dash. Yet the "--" to long-dash rule runs before BTFormatCodes, so in "\--" it takes the code's dash and leaves a bare backslash. I move that rule to just after BTFormatCodes, still ahead of the single-dash rule, so "--" still never becomes two en dashes. A test should pin "{ab}" in notes converting to the marked footnote with "a" intact. A "\--" case would also be worth adding.